Loading a device configuration file drops data in three ways. When one device-property section directly follows another, the header that ends the first section is swallowed, so the second section is never read. Loading the device types a second time keeps the entries from the earlier load instead of starting fresh. And array counts written in hex with letter digits, such as 1Fh or FFh, come out wrong or throw, because only the decimal digits are read. Every section should load, a reload should reflect only the current file, and hex counts should parse in full.

The reader takes lines one at a time in the outer `while` over `txtReader.ReadLine()`. Once a line matches one of `readableDeviceProps`, an inner read keeps pulling lines until it meets one starting with "[", then breaks. That header is already in `line`, but the outer loop immediately calls `ReadLine()` again and overwrites it, so the next section is never matched. I want to keep the header for one more pass: I set a flag at the break and have the outer condition skip the read while the flag is set, clearing it at the top of each pass. At end of file the flag stays false and the null read still ends the loop. A test should put two device sections back to back and check that both are loaded.

Where the "DEVICE TYPE" section is processed, `deviceDisplay` is filled without being reset. A second load probably piles up stale entries or hits duplicate keys. I clear it before filling and create it if it is null, since I should check how it is first set up rather than assume. A test can load twice and compare the counts.

`GetCount` always matches `\d+` and then, for a trailing h, converts that match in base 16. So "1Fh" gives 1 and "FFh" has no digits and throws. For fields ending in h I match hex digits anchored to the trailing h or H; octal and decimal keep the old pattern. "100h" still gives 256. A field that is just "h" still fails the match and should still throw, as the summary says. I'll update the summary and add tests for 1Fh, FFh, 100h, 20o and 64.